The interop helpers that read and write fields of native objects (palette buffers, dynamic arrays and their iterators, assignment helpers) assume a 32-bit layout. They use 4-byte pointers at fixed offsets such as 12 and 28. With the native library running as 64-bit, these helpers read the wrong slots and cut pointers down to 32 bits. Counts come back as garbage, buffer pointers are wrong, and freeing a palette can pass a bad address to the allocator. The accessors need to match the 64-bit native layout so that pointers, counts, capacities and the attach flag round-trip correctly.

Right now every accessor here works on raw byte offsets into opaque native pointers such as gf*, dv*, dw*, dz* and nq*. The array body pointer is read at offset 12 and the count at 12 of the body. Capacity is at 16 and the increase value at 24. The palette in fal is fetched as a 32-bit integer at 28, with its attach flag at byte 32. fdt copies two ints at 12 and 16. That is a coherent 32-bit picture: a 4-byte leading member, then 4-byte pointers and uints packed back to back.

On 64-bit all of it shifts. Whatever precedes the first data member is probably pointer-sized and 8-aligned, so the first field moves from 12 to 16. Any pointer field becomes 8 bytes and forces the fields after it onto new positions. In the palette object the counts move to 16 and 20, the buffer pointer to 32, and the flag to 40. In the array body the count goes to 16, capacity to 20 and the increase to 28. In the dw and nq objects the field after the body pointer moves to 24. The deeper bug is not only the offsets. fal reads the palette pointer as a uint and casts it back to void*, and fdt copies a pointer as an int. Both drop the upper half of the address. I will read pointer slots as void* or as the typed pointer, so nothing gets truncated. The same reasoning covers the store through val at the top, which should write the value at its natural width instead of narrowing it to int.

There is a tempting alternative: declare proper sequential structs, or branch on IntPtr.Size. I'm not taking it. These helpers take opaque pointer types whose managed shape I don't want to redefine, and the rest of the code follows the same hard-coded-offset pattern. Keeping one consistent 64-bit table of offsets across this file and its siblings is easier to audit than mixing two styles. The cost is that 32-bit native builds will no longer work with this code. Since the library is 64-bit, I accept that.

The behaviour of each helper should stay the same, with only the slots changing. fal still frees only when the pointer is non-null and the attach flag byte is zero, and it still clears the pointer, both counts and the flag afterwards, whatever happened before. fbt keeps its clamp, so a count of 0 gives 0 instead of wrapping. fbv still writes the increase and returns it. fap reads the flag at 40. The setter overload of fap and the fam attach routine live in this file but aren't part of the accessors I'm editing. They still need a look to confirm they write the flag, pointer and counts at the new positions, or fal and fap will disagree with them.

The same layout is accessed from other files. The gnx/krw readers, the gos/got/goy buffer routines, the array-body and iterator helpers, and the fii/fij/fik assignment copies all need the matching offsets, and they need pointer-width copies where a pointer is involved. Any other place that still uses 12, 16, 24, 28 or 32 against these object types should be searched out. A mismatch in any one of them silently corrupts memory.

Tests should build real native objects through the native API and compare each accessor with the native getter. That means checking count, capacity and increase, and checking that the body pointer equals what native code reports. They should use an address above 4 GB where possible, to prove nothing is truncated. fal should free an owned buffer and leave an attached one alone, and either way it should leave the pointer null, the counts zero and the flag clear. fdt should copy the full pointer and the following int and return its first argument.